When a vehicle is updated, the process that moves tachograph records from the old vehicle to the new one also runs when the old and new vehicle are the same record. That causes needless and possibly harmful reassignment work. Later in the same process, the step that gives a kept tacho record its vehicle's VRN overwrites the variable holding the new vehicle. Code after that step then works on the wrong vehicle. Both steps should leave the caller's vehicles alone and only act when they really should.

Today, once VehicleDao.Save reports the vehicle is in activity, the block guarded by isVehicleInActivity runs with no check that vehicleOld and vehicleNew are different vehicles. When they share a PkId, such as a plain edit of one vehicle, the reassignment steps probably move data from a vehicle onto itself, or reset records for no reason. So I am adding vehicleOld.PkId != vehicleNew.PkId to that condition. I compare keys, not references, because the two objects can be different instances of the same row. Later, where duplicate FTacho rows are collapsed, the code loads the vehicle of listFTachoTmp[0].ID_F_Vehicle into vehicleNew. That replaces the caller's new vehicle with whatever vehicle the first tacho points to, and any later use of vehicleNew in the method then sees the wrong vehicle.

I could re-fetch or restore vehicleNew after the lookup, but a separate local, vehicleTachoTmp, declared next to the other temporaries, is simpler and follows the existing vehicleTmp and vehicleOldTmp pattern. The VRN comparison and save logic stay the same; they just read from the new local. A test should cover two cases. In the first, old and new share a PkId, and the reassignment block must not run. In the second, the first tacho's ID_F_Vehicle differs from vehicleNew, and vehicleNew must be unchanged after the duplicate-tacho step, while the tacho still gets the VRN of its own vehicle.